Several everyday tools in the application have no automated checks. Nobody confirms that file encryption turns away a missing input file, mismatched passwords or a too-short password before it asks where to save. Nobody confirms that the sunrise/sunset window shows the right country, city and sun times and remembers the last choice. Nobody confirms that name days can be added and removed. The "check for updates" and "start communicator" menu items also go untested. I want tests for these behaviours so that regressions in what users see and in the messages they get are caught early.

The test class already drives forms without showing them. It uses helpers: `Get<T>` fetches a named control, `Call` invokes a private handler, and `folder` supplies a scratch home directory, writes files and collects the alert messages the app would have shown. The existing tests cover the licence state. The forms I care about now, `FileEncryption`, `SunRiseSetForm`, `NameDays`, and two `MainForm` menu handlers, have no coverage. I can reach them the same way: set control values, call the private click or load handlers, and compare `folder.Alerts` with the exact message texts.

For `FileEncryption` the main risk is a validation that lets a bad request through to the save dialog. Under a test host that dialog would block forever. So I set the private `saveFileDialog` field to null through reflection. Any slip then throws instead of hanging. I run the three refusals in order: a path with `.missing` appended, passwords that differ, and a three-character password typed twice. I expect the three messages "Must select a valid input file", "Passwords not match" and "Password must have at least 4 characters length". I also check that the home folder still holds only the original file, so no output got written on the side.

The sunrise/sunset form reads a Geonames database. I point `Program.GeonamesDbPath` at the copy next to the test assembly rather than relying on whatever default the program computes. After calling `SunRiseSetForm_Load` I select country value "1" and read facts back off the property grids' `SelectedObject`s through reflection. That way I don't depend on the concrete types behind them. Finland's capital and languages, the default city Helsinki, then city "3" (Oulu) and its latitude pin down the data binding. For the sun times I don't want a brittle exact minute. At midwinter Oulu's day length should fall between 210 and 240 minutes, and sunrise should land in hour 10 when parsed with `Program.CrtCulture`. Those bounds tolerate small algorithm differences but catch a wrong zone or swapped coordinates. To check persistence I invoke `SunRiseSetForm_FormClosing` with a user-closing argument, open a fresh form and expect "Finland/Oulu". That probably relies on the closing handler saving settings, which I still need to confirm. It also assumes the settings land where the test isolation cleans up.

For `NameDays`, an empty add should raise "Name could not be empty". Adding " Lucia " shows that the name gets trimmed. Adding "Anna" as a main name checks the "yes" column and the date ordering, with Anna on the 9th listed before Lucia on the 13th. Removal goes through the list's selection. Under Mono a ListView keeps a selection only once its handle exists, so I force the handle first and assert it is non-zero. After `remove_Click` only Lucia should remain. The list is reloaded from NameDays.db, so this checks the stored state too and not just the UI.

The two `MainForm` menu handlers touch no fields that a full constructor would need to set. I create the form uninitialized with `FormatterServices.GetUninitializedObject` so the heavy setup is skipped. "No Update" should be the only alert from the update check. For the communicator, `Application.StartupPath` under the test runner is the host's folder. I first assert that no `TRCommunicator.exe` is there, so the test really exercises the not-installed branch. Then I expect "Communicator is not installed". The installed path would launch a process, so I leave it to manual checking.

No production code needs to change for any of this. The tests only need the usings for reflection, `FormatterServices` and LINQ, which the file probably already has or must gain. The database files must also be copied into the test output folder.